The profile view model's change-picture handler, like several other view models, is cluttered with throwaway temporaries and vague tuple names. Examples are a `p` copied straight into `image`, a nullable `baseModel` declared up front and then assigned from `m`, and similar `temp`/`ct`/`bl` names elsewhere. The code should read clearly while behaving exactly as it does now.

In ChangePictureCommand, the result of `_imagePicker.GetAPhotoAsync(null)` goes into `p` and is then copied into `image` without any transformation. `baseModel` is declared as a `BaseModel<FileModel>` set to null before the path check. Inside the `IsNullOrWhiteSpace` branch it is assigned from the deconstructed `m`. As far as I can tell, `baseModel` is only read inside that branch, where `baseModel?.Data` is checked. So I can deconstruct directly into `var (baseModel, message)` and assign the picker result straight to `image`. I should confirm that nothing after the if-block reads `baseModel`. If something did, narrowing its scope would not compile, and the outer declaration would have to stay.

This is purely a readability pass, so behavior must not move. The status "100" check, the loading dialog, the ProfilePicture update and `Response = message` all stay as they are. The same cleanup applies to the onboarding picture upload, the password reset (`bl`), push registration, version check, home videos (`temp`/`ct`), and the upload progress code, where the `ProgressUpadted` typo becomes `ProgressUpdated`. For tests, I would pin down that a non-"100" status does nothing, and that the signed-URL call happens only when the path is non-blank.